The project no longer builds against the graphics library we now target, because every vertex declaration calls a VertexElement constructor that takes a trailing stream number, and that overload does not exist there. This includes the per-instance layouts for the runway instancing and the framework's own vertex types. We need these declarations to compile and keep describing the same data: same offsets, formats, semantics and usage indices. Instanced rendering must keep working, with the per-instance data still coming from its own buffer, so that the shaders and instance structs do not have to change.

Right now each instance layout in this file builds its VertexDeclaration from VertexElements that carry five arguments: offset, format, usage, usage index, and a final 1. In the framework's vertex types the final argument is 0. That last value picks the vertex stream. Per-vertex geometry sits in stream 0 and per-instance data in stream 1. The target library's VertexElement takes only offset, format, usage and usage index, so every one of these calls fails to compile.

The library has no per-element stream concept. A declaration describes a single buffer's layout. Which buffer feeds which slot, and whether it advances per vertex or per instance, is decided when the buffers are bound for drawing, through the binding's instance frequency. So the fix for the declarations is to drop the trailing argument everywhere and leave everything else alone. The offsets stay 0, 16, 32, 48 and onward, up to 128 in the largest layout. The Vector4/Vector3 formats and the TextureCoordinate usage indices from 1 up to 10 also stay as they are. Keeping the indices starting at 1 matters. Stream 0 already uses TextureCoordinate index 0 for its own texture coordinate, and the shaders expect the instance data on the higher TEXCOORD semantics. Renumbering would quietly break the input matching.

I considered a small helper overload that still accepts a stream argument and ignores it, which would leave the call sites untouched. I'm rejecting it. It would keep a parameter that means nothing, and readers would wrongly think the declaration controls the stream. Calling the real four-argument constructor makes it obvious that stream assignment now lives in the draw code.

That moves the real risk to the draw path. The instanced draw calls probably need to bind the geometry buffer and the instance buffer together as two bindings, with the instance binding's frequency set to 1. Any code that relied on the declaration's stream number to split the data needs a look, and so does any code that passed one combined declaration for both streams. Once the stream field is gone, a merged declaration would have overlapping offsets and conflicting semantics. The framework declarations used stream 0 and lose nothing by dropping it, but I'll check that their callers bind them the ordinary way. The double-precision vector types arriving alongside this belong to the same move away from the old library. They don't touch these layouts directly, but code computing instance positions may need its conversions to single precision checked.

Edge cases to watch are the stride and the trailing Vector3 elements. With no explicit stride, the declaration derives it from the elements. That gives 64 for the first layout, 100 for the second, 104 for the third and 140 for the fourth. Each must equal the size of the matching instance struct. If a struct is padded, or its field order differs from the offsets, the instance data will shear from the second instance onward. That failure is silent rather than a crash, so it needs an explicit check.

A test should assert, for each instance type, that VertexDeclaration.VertexStride equals the unmanaged size of the struct. It should also assert that each element's offset matches the field offset it describes, and that the usage indices are unique within the declaration and don't collide with the per-vertex TextureCoordinate 0. Beyond that, a rendering check that draws a handful of runway instances with distinct transforms would confirm that the instance buffer really advances per instance.